The stat-update code for board groups and next actions is hard to read because its local variables have unclear names. The board-group record fetched or created for each hit board group is called `orCreate`, and the set of next-action statistics is called `nextActionData2`. A nearby routine that builds the river board flags has the same problem with `board2`. Please give these locals names that say what they hold, so the counting logic can be reviewed easily. The stats collected, and the counter limits and rules, must stay exactly as they are.

Three locals in this file carry names that say nothing about their contents. In the hit-board-group loop, `orCreate` holds the `BoardGroupStatData` returned by `GetBoardStatDatas().GetOrCreate(...)`. That record gets a 0-or-1 bump on `Cases` and `Opportunites` per hand, has `ActionProfit` added when the hit is a case, and hands out a `NextHerosActionsStatData`. `UpdateMadeBetStat` reuses the name `orCreate` for the same kind of record. There it returns early when `Opportunites + opps >= 32767`, so a rejected update changes neither `Cases` nor `Opportunites`. After the loop, `nextActionData2` holds the `NextActionStatDataSet` from `GetNextActionStatDatas()`, and every hero and villain `Increment` call goes through it.

The need is readability, not behaviour. `orCreate` names the method call rather than the object. `nextActionData2` only looks like a numbered variant of `nextActionData`, which is a different type (`NextHerosActionsStatData`) inside the loop. A reader following the villain branch can easily take the two for the same thing. I'll rename them to `boardGroupData` and `nextActionStatDatas`, so each name follows its type and the getter that produces it. The river routine in the sibling file gets the same treatment: `board2` becomes `riverBoard`, which matches the `RiverBoard` flags it builds.

I considered shortening the second name to just `nextActionData`. The two declarations sit in sibling scopes, the loop body and the later `if` block, so the compiler would probably accept it. But it would bring back exactly the confusion I'm trying to remove. Giving it a name tied to `NextActionStatDataSet` keeps the two roles apart. I'm also not pulling the repeated fold/call/raise `Increment` triples into a helper. That is a structural change, and I want this pass to be a pure rename that is easy to review.

The delicate spots are the closures. `nextActionStatDatas` is captured by the anonymous delegates passed to `ForEach` over `GetAnalogActionTypes()`, for both the hero and the villain side. Every use inside those delegates has to be renamed along with the outer declaration, or the build breaks. The renamed locals must also not clash with anything else in scope, including captured `checkData`, `hitedBoardGroup` and `analogActionType`. The IDE rename refactoring should handle all of this, but I'll still read through the delegate bodies afterwards.

Nothing else needs to change. These are method-local names, so no callers, serialized fields or public members are involved. The existing comments about the ushort counters still apply word for word. In the river routine, the pairing-shape `if/else` chain and the rank `switch` blocks only need the local renamed, and the flags they OR in stay the same.

Tests should confirm that nothing moved. For a hand that hits a board group, `Cases` and `Opportunites` should each go up by at most 1, and `ActionProfit` should only grow when `HitCaseOpp.Case` is true. For `UpdateMadeBetStat`, a call that would bring `Opportunites + opps` to 32767 or more should leave both counters unchanged, and a call just below that limit should apply both. On the next-action side, a villain check or bet after a hero bet or raise should record fold as the case and call and raise as opportunities only. Analog raise increments should be skipped when `IsRaisePossible` is false. If existing tests already cover these paths, they should pass unchanged.